Looping sound effects do not behave reliably: a looped sound uses the same shared instance as one-shot plays of that sound, so it can be cut off or fail to loop. Also, after sounds are unloaded, channels still report the old sound ID and background audio is missing.

Right now, when a sound plays on a free channel, the channel takes the one shared instance stored in m_vSoundList[nID] and calls Play on it. A looped sound therefore shares state with every other play of the same ID. Nothing sets IsLooped or the volume for the loop, and any later play or stop of that sound also hits the loop. So when bLoop is set, I give the channel its own instance from the effect's CreateInstance, set its Volume to m_nSoundVolume and IsLooped to true, then play it. One-shot sounds keep the shared instance. I am not making a new instance for every play, because that would add allocations for short effects that gain nothing from it.

In the unload path, channels whose nSoundID matches baseID have their instance nulled but keep the ID. Later lookups by ID could then match a channel with a null instance. I reset nSoundID to -1 there as well. The same routine clears mGameSoundInfo and mShopSoundInfo, which probably leaves no background audio, so I call loadBackgound() at the end. I still need to check that it does not depend on anything this routine just cleared.

A test should check three things: a looped play gets a separate instance with IsLooped set and the current volume; a one-shot play of the same ID leaves that loop running; and after unload, no channel still reports the old ID.